Importing entries from a foreign accounting file and saving them has three problems. Short account codes such as "6061" do not match their eight-digit mapping entries in the Code_Ev table. Saving writes the wrong column as the account label, or fails on the column lookup. And a failure before the save transaction starts raises a second, confusing error instead of the real message. Imports should map short codes, store the account's label, and report the real cause of a failed save.

During the import, the account read from the file goes straight into the filter "Code_Ev='...'" with no change. Mapping keys are eight-digit codes, so a short code like "6061" finds no match, even though the nearby comment already treats eight digits as the normal form. I want to right-pad `compte` with "0" until it has 8 characters, just before the filter is built. Codes of 8 or more characters stay as they are. An empty code still triggers the "compte vide" message, then pads to "00000000". That is harmless, but it probably will not match anything. The later fallback padding then gets an input that is already eight digits, and I still need to check it copes with that.

On save, both the client-centraliser branch and the ordinary branch fill `@pc_intitule` from `row.Cells["INTITULE"]`. The grid column that holds the account label is "INTITULE COMPTE", so both branches should read that. If "INTITULE" is a different column, or missing, we store the wrong text or throw on the cell lookup. Both branches need the same fix.

In the catch block, `bd.Trans.Rollback()` runs first. If the exception happens before a transaction is opened, `Trans` is null. The rollback then throws a NullReferenceException, which hides the real error and skips closing the connection and the UNIQ and sLi messages. A null check on the transaction is enough, and the rest of the handler stays the same.

Tests should cover four cases. A four-digit code should resolve through a padded Code_Ev entry. A saved row should carry its "INTITULE COMPTE" text. A client line should get the same label. A failure before the transaction starts should surface its own message.